The moving-average study's summary code names the summary icon as `Studies.SummaryIcon.Line`, although the code already sits inside the `DALLEDEX.T4Chart.Studies` namespace. With new studies and chart objects coming into the project, that prefix is fragile. The summary should keep its line icon, title and colour whatever else gets added.

The summary method builds a `Summary` in three places: when `mData` is empty, and in both branches of `DisplayMASummary`. One branch appends the formatted MA price. All three qualify the icon as `Studies.SummaryIcon.Line`. Inside `namespace DALLEDEX.T4Chart.Studies` that prefix is redundant. It also depends on how the compiler looks up the simple name `Studies`, and it probably stops binding to the namespace once another type, member or namespace of that name becomes reachable as more code goes into the chart library. The plain `SummaryIcon.Line` already resolves from the enclosing namespace, so I use it. That is simpler than a `using` alias or a fully qualified `DALLEDEX.T4Chart.Studies.SummaryIcon`.

The behaviour must not change. The same icon, `StudyName` text and `LineColor` still go into each summary. Other studies that use the same `Studies.` prefix probably need the same cleanup, so I should search for it. A test should check that the empty-data summary and both `DisplayMASummary` variants still carry the line icon and the expected text. The main check, though, is that the project builds alongside the new computations and user objects.